Calling Save on the regex collection does nothing, so any definitions added or edited in memory are lost when the program exits. Save should write the collection back to the same data file it was loaded from, in a format the loader can read again.

Right now the load method clears the list, checks that the given path exists, and reads definitions from it, but the path is not kept anywhere. Save is an empty body, so the collection has no way of knowing where to write. I'll keep the path in a private field set during load, just after the clear. That means a path that doesn't exist yet is still remembered, and a later save can create the file. I prefer this over giving Save a path parameter because callers already name the file once when loading, and saving back to that file is what they expect.

Save should write one line per RegExDef: the name, a tab, the expression, and a tab plus the negate expression only when it isn't null. I still need to check that this matches how the loader splits lines. Calling Save before any load leaves the path null, and the writer will throw. A test should load a file, save it, reload it, and compare the entries, with and without a negate expression.